The in-game minimap does not fill its bounds when those bounds start below the top of the screen. It is meant to scale the whole map, including its border, to fit the rectangle it is given, but with a vertical offset the drawing comes out wrong. I want a minimap placed anywhere on screen to draw its border and tiles across exactly its own rectangle. This matters because the minimap is rarely placed at the very top, so the bug shows up in real layouts. A regression test that pins this down is also wanted.

The game tests already check the minimap's look by sampling one pixel and comparing it to a placeholder tile's colour. They do this inline: they reach GlobalObjects.TileTextures by reflection and read the centre pixel of "wall1". A new test needs the same lookup for more than one tile name. So I will move the dictionary lookup into a static property and the centre-pixel read into a small helper that takes a tile name. The existing wall assertion then becomes a single comparison against that helper.

For the new case I build the common MiniMapView directly, with a tile-texture dictionary, a 2 by 2 map of "grass1", tile size 32 and an empty rectangle as the last argument. Its bounds are 100 by 100 at (0,50). The map plus its one-tile border is 4 tiles of 32, which is 128 pixels. Fitting that into 100 gives 25 pixels per tile, so the border runs from y 50 to 150 and the grass starts at 75. I render into a 100 by 150 texture so the whole offset area is captured. Then I assert that the pixel at (5,145) is the "white" border colour and that the pixel at (30,80) is grass. Both samples sit well inside their tiles, so a rounding error of a pixel or so will not break the test. A wrong origin or a wrong scale will.

The actual fix belongs in the view's drawing code. My guess is that the Y origin is applied twice, or that the scale is worked out against the screen height rather than the bounds, but I still need to look at that. The editor has its own minimap check against a tall offset target. I should keep it passing and keep the two behaviours the same.